A property-cell check box bound to a read-only EC property value does not show the stored value. It keeps whatever state it already had. Also, setup fails when no property value is bound. Read-only booleans should display correctly, and an unbound box should not crash.

Right now the setup code clears the text and then reads the stored boolean into Checked only when m_ecPropertyValue is non-null and not IsReadOnly. For read-only values the check mark is never synced, so the cell shows a stale state. Read-only should stop edits, not stop display. Right after that, the code subscribes to m_ecPropertyValue.Instance.ECPropertyValueChanged with no null check. A null m_ecPropertyValue therefore throws, even though the line before already guards against null.

I will drop the IsReadOnly condition so GetPropertyValueBoolValue is called for any non-null value. I will also put the same null guard around the event subscription. Keeping a single null check and leaving read-only enforcement to wherever edits are handled is simpler than a separate display path. Whether editing of read-only values is still blocked elsewhere needs a look. Tests should cover two things: a read-only true value shows as checked, and construction with a null value does not throw.